The HUD controller, like several scene and tool controllers, is cluttered with redundant casts and confusing names. Tween-complete callbacks wrap the event's parameters in extra array casts. Screen-centre arithmetic casts values that are already integers. A local called `path` actually holds sequence settings, while the real waypoint array is called `path1`. This noise makes the animation code hard to read and review, and it invites mistakes when someone edits it. The code should read cleanly, with casts only where they are needed and names that say what they hold. Runtime behaviour must not change.

Right now every tween-complete handler in HUDController reads its parameters through a double cast such as `((object[])e.parms)[0]` and then casts the element to the type it wants. This happens in FadeToBlackComplete, AnimateReturnItemToPanelComplete and AnimateInventoryItemToPanelComplete. As far as I can tell, `TweenEvent.parms` in HOTween is already declared as an object array, so the outer cast does nothing except make each line harder to scan. That matters most in the seven-element restore block of AnimateInventoryItemToPanelComplete. I will index `e.parms` directly and keep only the cast on the element. The same pattern shows up in CenterIslandSceneController, HairPinController, CityMapSceneController, IcePickController and TransitionCameraController, including one spot that uses `as object[]` and one null check wrapped in a cast. I will clean those up the same way so the project stays consistent.

One cast needs a closer look. The inventory item is read as `(InventoryItem)(int)(...)`, which unboxes to int and then converts to the enum. If I cast straight to `InventoryItem`, the runtime unboxes a boxed enum or a boxed value of its underlying type to the enum, so the result is the same whichever way the value was boxed where OnComplete is set up. I still want to check the call site, to confirm the enum's underlying type is int and nothing unusual is being passed.

In GetMousePositionAsScreenPosition, `Screen.width/2` is integer division of two ints, so wrapping it in `(int)` changes nothing. The truncation for odd widths and heights happens in the division itself, before the result is subtracted from the float component of `pos`. Removing the cast keeps the same half-pixel behaviour on odd sizes.

The naming problem matters more than the casts. In the hint sparkle animation, a local called `path` holds a SequenceParms, and the actual Vector3 waypoints sit in `path1`. That is backwards, and the comment even refers to "path1 vectors". I will rename the SequenceParms to `sequenceParms` and the waypoint array to `path`, then update the offset loop, its comment and the PlugVector3Path argument. The dialog text sequence and the return-item-to-panel animation also name their SequenceParms `path`, so they get the same rename. In CenterIslandSceneController, a lambda's parameters are named after the types `tk2dSpriteAnimator` and `tk2dSpriteAnimationClip`, which shadows those type names inside the body. `animator` and `clip` are clearer, and the body does not use them anyway. The `(Vector3)new Vector3(...)` casts in CenterIslandPuzzleSceneController are no-ops and can go.

I am deliberately not changing how callbacks pass data. For example, I am not swapping the positional object arrays for typed closures. That would be a larger change with real behavioural risk, and the goal here is readability with identical runtime results. The hint offset loop still starts at index 2, so the start point and the corner waypoint are not offset. I am keeping that exactly as it is.

There is no unit coverage around these callbacks, so verification means a clean compile and then exercising each path in play mode. That means a fade to black restoring panel alpha and input, returning an item to the inventory panel, and acquiring a new inventory item, which restores position, the colours and scale, and the Hook tutorial branch. It also means the hint sparkle circling the hint location, dialog text queue cycling, the center island floor collapse and gear tweens, and the hair pin, ice pick, city map and camera transition callbacks. Each should behave exactly as before. If I add tests later, they should check that the enum parameter round-trips through the callback and that the mouse-centre offset matches integer-halved screen sizes.